The sign-up and sign-in buttons each repeat the same field check and request-building code: validate e-mail and password, then post them as email_id and password. Keeping two copies invites drift. Both screens should share one path, with behaviour unchanged.

Right now UserSignUp.OnSignUpButtonClicked calls LoginController.Instance.ValidateFields and returns early on failure. Otherwise it builds a FitnessApi for ServerConstant.USER_REGISTER, adds email_id and password, and posts with itself as host. UserLogin.OnSignInButtonClicked does the same against USER_LOGIN. Only the method name and the callback differ. LoginController already owns ValidateFields and is reached as a singleton, so I'll put the shared sequence there. I'll call it SendLogin. It takes the host MonoBehaviour, the method name, both field values and a RestApiHelper.CallBack. The host still has to be passed in because api.post needs a MonoBehaviour, and the post should probably stay tied to the screen that started it.

I'm keeping the response handlers in each screen, since their follow-up logic differs. The early return on failed validation has to carry over exactly: no request goes out, and the popup inside ValidateFields still shows. For tests, check two things. An invalid e-mail or password sends nothing. Each button posts to its own method with the same two parameters as before.